The loops that scan the package listing for the Microsoft Edge entry use placeholder variable names such as pStrTMP, pStrTMPT and pStrTMP11. These names say nothing about what they hold, so the lookup logic is hard to read and review. Please rename them to names that describe their content. Nothing about what the code does should change.

The first loop walks lstResult, lowercases each entry into pStrTMPT, and stops when one line contains both "name" and "microsoft.microsoftedge". The second loop starts at index n, takes lstResult[n1] into pStrTMP11, lowercases it once it is known not to be empty, and looks for "packagefamilyname". It then takes the text after the first colon as strPackageFamilyName, or returns if there is no colon. The "TMP" names hide the fact that each variable is one line of output, and that one of them is a lowercased copy. I'll use pStrLine for the raw line and pStrLineLower for the lowercased copy in the first loop. In the second loop the code lowercases the variable in place, so I keep it as a single pStrLine. Splitting it into two variables would change the structure for no real gain.

Each pStrLine lives in its own loop scope, a foreach in one and a for in the other, so using the same name twice is legal in C#. Neither one clashes with n, n1, nPos or bEncontrouChave. I leave bEncontrouChave and the Portuguese-leaning names elsewhere alone to keep the change small. Every use inside each loop must be renamed together, including the IndexOf and Substring calls. No test is needed beyond a build and a check that the same package family name comes out for the same listing.